The order summary report has tests only for which page ID it picks from the bill type. Nothing checks that a search keeps the brand and audit filters the user posts. If those filters are dropped, users silently get an unfiltered summary. I want a regression test that guards this, with no change to the report code.

The existing tests in this class boot a logged-in basic config with BasicConfigBoot.LoggedIn. They then check that OrderCollectQueryPage maps the billtype query string to the right PageID, for example "301" to LIMIT_BUYORDER_SUMINFO. They never reach the data side. I'll test OrderCollectQueryDataProvider directly, since it is what takes the search parameters. That needs a using for the OrderCollectQuery namespace, because only the page class is aliased today. I'll keep the test inside LoggedIn, because the provider probably relies on the same session setup as the page.

I'll build the provider with an empty OrderCollectQueryPageParam, then call SetQueryParams with a populated one. This proves the posted values replace the defaults given to the constructor. I'll read them back through GetQueryParams, cast to OrderCollectQueryPageParam, and compare BrandIDs and IfAudit together as a tuple so one assertion covers both. BrandIDs gets a multi-value string, "3,4", so that trimming or keeping only the first brand would fail. IfAudit gets "1". The test checks values only, not object identity, so it still holds if GetQueryParams returns a copy.